The AI assist view still lacks the helper pieces its chat needs. The chat shows a header, the conversation list, a footer, an input view with a request button, and suggestion chips. Without these pieces it cannot be laid out or kept up to date. Suggestions should follow their item's orientation and accept a horizontal alignment. The input view needs a way to make action icons ignore touches while sending is disabled. The layout grid that hosts item templates should also report each new binding context, so templates can refresh as conversation items are recycled.

Today the grid helper in Syncfusion.Maui.AIAssistView.Helpers does little beyond layout. Its InValidForceLayout method only calls InvalidateMeasure, so callers can force a re-measure after content changes size. Only the usual BindingContextChanged event on the grid tells an owner when it is handed a new binding context. Item templates that build parts of themselves in code need that signal, because a list reuses their containers for different items. The chat view being built also refers to several helper types that do not exist yet: a list view that owns its messages, a suggestion view, an input view and a holder for the header and footer.

For the binding context, I plan a single internal handler property on the grid rather than a public event. Only the owning template should listen, so one assignee is enough. I override OnBindingContextChanged and call the handler with the current BindingContext before calling the base method. That way the owner probably sees the new item before the base logic passes it down to children and raises the usual BindingContextChanged event. The name says "Changing", but the value passed is already the new context, and the doc comment should say so. The args type is public so it can appear in a signature without accessibility trouble. It just wraps a nullable Value, because the context may be cleared to null and the handler must tolerate that. The call uses the null-conditional form, so a grid without an owner behaves as before.

The list view derives from SfListView. It sets its ItemsSource once in the constructor to an ObservableCollection of IAssistItem that it owns, called ChatMessages. Because the chat adds and removes items in place, the list tracks changes without ever being re-pointed, and the chat can subscribe to CollectionChanged on the same collection. I considered binding ItemsSource straight to the assist view's AssistItems. Keeping a separate collection lets the chat decide what is shown and when.

The suggestion view wraps an SfStackLayout whose Orientation is bound to "Orientation" on the binding context through SuggestionViewOrientationConverter. I still need to check that the converter exists and handles a missing or null value. Its HorizontalAlignment maps Left, Center and Right to Start, Center and End, and anything else to Fill. It uses the field keyword, so I must confirm the project's language version allows it, and likewise the collection expression used for ChatMessages. The input view is a ContentView with an EnableSendIcon flag that defaults to true. The behavior holder exposes a HeaderView and a FooterView that are created once and never replaced, so the chat can add them to its grid and bind to their IsVisible.

Other parts must change with this. The new chat class lays these pieces out in a four-row grid, adds the header and footer views, and listens to ChatMessages. SfAIAssistView forwards its header, footer and request-state properties to that chat. The response template relies on the chat's shared chip group. Whichever template hosts the grid has to assign BindingContextChanging, and setting it must not wipe out a handler that is already there.

Tests should check several things. The handler fires with the new context, including null, and fires before any child sees the new context. The alignment mapping gives Fill for values outside the three named ones. ListView.ItemsSource is the same instance as ChatMessages, and an added message shows up. EnableSendIcon starts true, and HeaderView and FooterView return the same instances on repeated reads.